The word editor has three problems. When a word is added in single-word mode, it can keep an ID that is already taken: the ID is bumped only when it is strictly below the last one. Even after a bump, the ID box still shows the old value, and saving writes that old value back. Rows that the database refuses on save fail silently, so the user never learns they were not written. The wav file dialog is also never disposed. Added words should get the next free ID, and refused rows should be reported.

After a row is added, the handler asks Connect.GetLastID for the highest Word_ID in tblWords. It replaces Row.Word_ID only when the row's ID is strictly less than that value. A new row whose ID equals the last ID is therefore kept, and it collides. The comparison should be <=, so the row becomes ID + 1. Assigning Row.Word_ID directly does not refresh txtWordID. When the form ends the edit, the bound text box pushes its stale value back into the row. Calling ReadValue on the box's first binding pulls the new ID into the control before that happens. I am assuming the first entry in txtWordID.DataBindings is the Word_ID binding; that needs a check. A test should add words 1 and 2, add a word through mnuAddRecord2, close the form, and expect Word_ID 3.

The save path sets ContinueUpdateOnError on both adapters. Failing rows therefore get a RowError and are skipped with no feedback. The save should keep going past a bad row, so I'll leave the flag as it is. After the flags are reset, I'll call a shared Utils.ShowRowErrors(DSApp) that collects the RowError text from every table and shows it only when some row has an error. The profiles and groups editors get the same call. The test should make the database refuse a saved row in each editor and expect an error message. Separately, I'll dispose the sound dialog once its result has been read.